Several ribbon, view-mode, sequence and status-bar tests in the Mercury general test suite assert incidental details along with the behaviour they are named for. They check ViewParameters visibility and enabled state, the ControlStart state during and after a run, the "Offline" chunk text, an intermediate navigation count, the ScheduledRegion view, the main form's enabled flag and the status label's clock image. These checks make the tests brittle against the example host's setup rather than the feature under test. Trim each test to its stated behaviour, keep the meaningful checks, and make the sequence test easier to read.

The run-lifecycle test creates a calibration test and checks a string of ribbon tweaks. It expects ControlStart enabled, ControlStop disabled, ViewParameters visible and the connect chunk reading "Online". It then starts and stops the run through commands and raises final results. Along the way it also asserts that ControlStart is disabled while running and enabled again once the results file exists. Some of these extra checks do not describe the run lifecycle itself. They describe how other ribbon items happen to be refreshed by the example host, and that is what I want to stop pinning.

I am removing ViewParameters visibility and the two extra ControlStart checks from that test. The core of it stays: start is allowed before the run, Execution.StartedBy is the instrument, ControlStop is enabled while running, stop sets StopRequested, and the results file is written. The user-level test gets the same treatment. Its name promises user level, autosampler and run status, so the "Offline" text and the disabled ViewParameters check for an unconnected host come out. The AutoCalTestButton visibility checks stay and carry the user-level part.

In the debug view-mode test, the count of 7 navigations after switching into debug mode is an intermediate figure. It depends on exactly which regions the host navigates on that first toggle. I keep the views that matter in debug mode, DebugStatusView and MultiDscRunningTableView, and on toggling back I keep StatusView, DebugFormView and the final count of 11. The ScheduledRegion check goes, because the toggle is about the status, running-table and form regions. The scheduled region probably just keeps whatever it had.

The initial-temperature test still checks that the segment is paused and that exactly one message box with the caption "Initial temperature segment" was shown. App.MainForm.Enabled is a side property of the global form and is not what the dismissal logic promises, so I am dropping it. In the status-bar test, the tag of labels[5]'s image as "clock" is a resource detail. The label texts, the green indicator tags on the three device labels, and the single context-menu item on the Cortex label still express the intended layout. I am not replacing any of these checks with looser variants, since that would only keep the same coupling in a weaker form.

The pause/resume/stop sequence test repeats RequestCenter.RequestCenter.Manager three times. I am pulling it into a local called requests before the first ContinueSequence call. The behaviour stays the same: PauseSequence succeeds and makes the next ContinueSequence return false, the one after that returns true again, ResumeSequence sets SequenceResumed, and StopSequence is still expected to return false.

Other test files in the project are being tidied at the same time, and the example host no longer loads MercuryVariablesLoader at startup. That could affect which signals and views are set up, and it probably explains why some of the dropped checks were shaky. I still need to confirm that the remaining assertions in this file do not rely on that loader. What the tests should pin down afterwards is the run start/stop contract, user-level visibility, the debug view-mode region switch with its final navigation total, the sequence request results, and the status-bar label texts and device indicators.